The repurposing agent calls SetStateFlag on buildings with the named argument `enable:`. The method's boolean parameter is being renamed to `value`, so these calls no longer compile. The agent's enable and disable behaviour must keep working exactly as it does today.

The agent disables every building the AI player owns by calling SetStateFlag with UserEnabled and `enable: false`. When it sets up a production chain, it re-enables each producer's building and the buildings of any modules that producer owns, using `enable: true`. These calls name the boolean parameter. Once SetStateFlag's parameter becomes `value`, named arguments using the old name will fail to compile. The fix is to pass the same booleans under the new name, so the flags set stay the same.

I could pass the booleans positionally instead. I'd rather keep them named, because a bare true or false after the flag enum is hard to read. Other callers that pass `enable:` probably exist across the project and need the same rename, so I should search for them. A test can pin down that after the disable pass no building has UserEnabled set, and that after the chain setup every producer and module building has it set.